Holding-period buckets in the position reports misclassify short trades that cross a month boundary. A trade held from Jan 31 to Feb 8 is counted as one month, so once it passes the one-week check it lands in ThreeMonth instead of OneMonth. Buckets should reflect whole months actually held, not calendar boundaries crossed.

Right now `num` is the difference of year*12+month between `EndDate` and `StartDate`, which counts month boundaries and ignores the day. Jan 31 to Feb 1 gives 1 while Jan 1 to Jan 31 gives 0. The bucket checks run from shortest to longest and stop at the first match. So a 10-day trade that spans a month boundary skips the `num < 1` OneMonth test and ends up in ThreeMonth. A 10-day trade inside one month correctly goes to OneMonth. The same calculation lives in another report's `fullMonths`, so I'll fix both the same way to keep them consistent.

I'll keep the calendar-month difference as the starting estimate. Then I'll step it down by one when `StartDate.AddMonths(num)` lands after `endDate`, meaning the last month isn't complete yet. I'm leaning on `AddMonths` rather than comparing day numbers because it clamps month-end dates itself (Jan 31 plus one month becomes Feb 28/29). Hand-written day comparisons would get those cases wrong. Tests should pin down several cases:
- Jan 31 to Feb 8 gives 0 and lands in OneMonth.
- Jan 1 to Jan 31 gives 0.
- An exact one-month hold gives 1.
- A month-end start such as Jan 31 to Feb 28.

The comments describing the old behaviour need updating too.